The splash screen's key-skip behaviour has no test. A key pressed in its first moments, perhaps one still held from before, must not skip it, but a later press should reach the title menu well before the timer runs out. Without a test, a regression could slip by unnoticed.

The existing title tests drive the title menu through GameRun commands and check the screen text. None of them starts from the splash scene. I want a test that boots the game, resets ConsolePlayer, registers scenes through MainScene.RegisterScenes, and loads scene 0 with SceneManager.LoadScene. It then checks two things. First, pressing Space and waiting two frames leaves no TitleMenu in the scene. Second, after about a dozen more frames, another Space followed by two frames produces a TitleMenu. That proves the early press was ignored and the later one took effect well before the timeout. The spacing assumes the test's frame step makes those frames exceed the 0.2 s guard. That probably holds, but it is worth confirming against the splash code.

Since I'm adding UnityEngine and UnityEngine.SceneManagement usings for SceneManager, I'll also shorten the existing fully qualified UnityEngine.ConsolePlayer.ExceptionCount check to ConsolePlayer for consistency. No production code needs to change if the splash already behaves this way.